Several problems in the ladder editor window, most visible when it runs under Mono. Typing the first character of an instruction into a cell is lost. After Enter or Escape, the pending instruction is not committed. The very first edit cannot be undone, and Redo can act when there is nothing to undo. After an "Err!" marker, the rest of the list is drawn in the wrong colour. Changing a D register's monitor display style does not stick. The coil check takes its row count from the active PLC's ladder, not this window's, so it goes wrong when another project is active.

The instruction list paint code has a colour fault. After it draws "Err!" in red, it sets ForeBrush back to green and then straight away to SteelBlue, so the second assignment wins and everything drawn after an error uses the wrong colour. Dropping that stray assignment leaves the brush green, as the first reset intends. The coil check has a similar mix-up. It takes nAdd from PLCProject.ActivePLC.LadFrm_Lad.LadNodes but passes thisLad.LadNodes to Tool.CheckCoil. If this window is not the active PLC's ladder, the row count and the array can differ. Too few rows are checked, or the check probably runs past the array. I will take the count from thisLad, the same ladder that is scanned.

The in-cell editor fails under Mono for two reasons. When a single character starts an edit, the code makes txtInst visible, focuses it and then uses SendKeys.Send. On Mono that keystroke goes to the grid, not the box just focused, so the first character is lost. I will write the character into txtInst.Text and put the caret at position 1. The old Replace call on the SendKeys string only looked for a three-character sequence, so it could never match a one-character string, and nothing is lost by dropping it. On Enter and Escape the box is hidden, but Mono leaves the focus on the hidden control. txtInst_Leave, where the edit is probably committed, then never runs. Calling DG.Focus() after hiding the box moves the focus explicitly. On Windows the grid probably gets the focus anyway, so this should do no harm there. It is worth confirming that Leave does not then run twice on Windows.

For undo, ReUndo only starts recording states when a change happens. I will call ReUndo.NewChange() once at the end of initialisation, after the grid's double-buffering is set up. That records the starting ladder, so the first real edit has a state to return to. In the instruction list, TextBox keeps only one undo step, and a second Undo redoes it. Redo will keep calling Undo, but only when CanUndo is true, so Redo does nothing on a box with no history. I will not write a separate redo stack here. The single toggle is all the control offers.

The monitor display style handler updates the comment's data type and refreshes the grid, but it never updates DRegShowDataType. That array is probably what the drawing code reads for D registers, so the choice is not shown. I will set the entry for m.MoniComm.FirstAddr to 1 when style is 0 and to 0 otherwise. I will do this only when the register type is D and the address is below the array length, so a high address cannot overrun the array.

Tests should check these points. Typing one character into an empty cell shows that character with the caret after it. Enter hides the box and commits the instruction. Undo right after the first edit restores the empty ladder. Redo with no history does nothing. The coil check gives the same result whichever PLC is active. A D register above the array's length does not throw when its style is changed.